When a nested helper is attached through one of the setXHelper methods (setDataHelper, setBaseHelper, setVirtualCenterDataHelper, setAutomatedFarmDataHelper and the like), later edits made through the matching getXHelper come out wrong. They are recorded without the nested prefix, so a field change under "data" is keyed as if it were a top-level field. The caller's own helper is also taken over, and its own pending map stops receiving its changes. I want edits made after attaching to nest under the field's prefix in the parent's update map, as they do for lazily created helpers. The helper the caller passed in should be left as it was.

Today each setXHelper does four things. It copies value.getDataObject() into the record and stores that object under prefix plus the field name. It caches the passed helper itself as wrappedX. Then it calls setUpdates(this.updates) on that helper. As a result the cached helper does write into this tracker, but it keeps whatever prefix it was built with. A helper made standalone has its own prefix, probably empty, so any later setter call through getXHelper() records a key like "name" rather than "data.name". It also skips the parent's own prefix. Key names decide where a change lands, so these edits are misdirected. There is a second problem. Calling setUpdates on the caller's object quietly rewires a helper the caller still holds. Changes it recorded in its own dictionary are no longer where the caller expects them, and further edits go into our map under the wrong key.

The cleaner fix is to stop adopting the caller's helper. Instead I cache a new helper of the same type over the same data object, built with prefix + "<field>." and this tracker's updates. That mirrors what the lazy getter probably builds on first use, so attached and lazily created helpers behave alike. The code suggests another route: keep adopting the passed helper and also re-point its prefix. I don't want that. It would still mutate an object the caller owns, and it would drop whatever the caller had already recorded. I'll leave the setUpdates(this.updates) call in place after the construction. It is probably redundant now that the constructor receives the same map, but it does no harm.

Some edge cases need thought. A null value still throws at value.getDataObject() before anything is recorded, as it does now. The caller's helper and the cached one now wrap the same data object. Edits through the caller's helper therefore still change the record's contents, but they are logged in the caller's own map, not in ours. The record itself still carries the full object under the plain field key, so the top-level assignment is unaffected. Because the new prefix is built from this.prefix, nesting composes correctly when the parent is itself a nested helper.

The same pattern appears in every service's helpers, not just this file. It covers farm data, summary data, base, virtual-center data, automated-farm data, and the machine, access-group and entitlement helpers elsewhere. All of them need the same treatment so the behaviour is consistent. The comments that describe the old "adopted helper keeps its prefix" behaviour also have to be rewritten. Otherwise they would document the bug.

A test should pin down several things. Take a helper whose tracker has a non-empty prefix, call setDataHelper with a standalone helper, then use getDataHelper() to change a field. The parent's update map should contain prefix + "data.<field>" and no bare "<field>" key. The helper returned by the getter should not be the same instance that was passed in. The passed helper's own dictionary should keep the entries it had before the call. Another test should check that a null argument throws and leaves the update map unchanged. The same tests should then run against a base helper and one other nested field, so that each setter is covered.